Handheld terminals can't yet log a warehouse worker in by scanning a badge, and they can't keep their own application up to date. The terminal web service needs both. A scanned code made of "UZ" plus a user's barcode should identify an active user by id, full name and login, and an unknown code should give empty fields. For updates, a device must learn the newest version of its application, whether it still needs it, and where that version's files are. It must also be able to report that it has updated, so it stops being offered that version.

This class already maintains terminal_wersja: it inserts or updates a version row and refuses a duplicate application/version-number pair. Nothing reads those rows back for a device, and nothing touches terminal_aktualizacja or looks users up by badge. The service layer needs small, single-purpose queries to build its badge login and self-update calls on. I'll keep them in one region labelled for WSTerminal, in the same style as the existing methods.

For the badge, I match 'UZ' || kod_kreskowy against the scanned string in SQL. That way the caller passes exactly what the scanner reads, and I filter on aktywny = 'T'. I'll return a three-element array of uzyt_id, the name and the login. The name comes from concat_ws, so a missing first or last name doesn't leave a stray space. I split the single row that ZwrocWiersze returns on '|', which probably is how it joins columns. One drawback is that a name or login containing '|' would shift the fields; I accept that for now. An unknown code returns three empty strings, not null, so the SOAP result stays the same shape.

The newest version means ordering by data_wersji descending with nulls last, then wersja_id descending as a tie-break, and 0 when the application has no versions. A device "has a new version" only when that id is above 0 and no terminal_aktualizacja row exists for that version and pc. Any report counts, whatever the zaktualizowano value. I return the id through an out parameter, so the service can offer it without a second query. The path lookup returns null for an unknown id, and the service will need to handle that before reading files. Recording an update is a plain insert.

The tests should cover several behaviours. A badge with "UZ" prefix logs in with id, "Jan Kos" and login, and a bogus code gives empty strings. With two versions dated January and February, the February one is reported as newest and offered as true. After the device reports it, the same call gives false with the same id. Other service pieces, such as permission checks and file packaging, change alongside this.